Collectable (package-level) elements cannot carry a VARIATION-POINT today, so its short label cannot be part of their split key (ShortName, ShortLabel). They should read and write a variation point, while subclasses that already declare a VariationPoint of their own keep reading into and writing out that one, with their XML loading unchanged.

When this class reads its children, it creates a missing value for Introduction, TargetIPdu or VariationPoint with SetNew(suppressEvent: false), then calls ReadFromXml on it. Once CollectableElement gets its own VariationPoint (an ICreateablePropertyDescriptor<IVariationPoint>), this class's VariationPoint hides the base one. A named argument ties each call to the parameter name of whatever SetNew overload the compiler picks. The base descriptor type's parameter is probably not named suppressEvent, so the named form could fail to compile or bind against the wrong member. Passing false by position works for either descriptor and keeps the same meaning. I am changing all three calls so they stay alike, rather than renaming parameters on the descriptor types, which could affect many callers.

The value passed stays false, so events are still raised when values are created during a read. Other subclasses that declare a VariationPoint and use the named form probably need the same edit, so I still need to check them. A test should load XML with VARIATION-POINT, INTRODUCTION and a target I-PDU reference into this element. It should confirm the subclass's own VariationPoint is filled and the base one stays empty, and that writing it back out gives the same XML.